The change-password page model is full of noisy, over-explicit code. The property setters wrap both arguments in object casts before calling Equals. The password-rule checks spell out the generic argument and build a new Func<char, bool> by hand just to pass char.IsLower, char.IsUpper or char.IsNumber to Any. This makes a simple view model hard to read and review. I want these spots written in plain, idiomatic C#, with exactly the same behaviour: the same change notifications and the same results from the password rules.

Today each setter for Content and the six colour properties (PasswordPlaceholderColor, PasswordColor, NewPasswordPlaceholderColor, NewPasswordColor, RepeatPasswordPlaceholderColor, RepeatPasswordColor) compares the field and the incoming value with Equals((object) field, (object) value). It returns early if they match, and otherwise stores the value and raises RaisePropertyChanged with nameof the property. The rule that needs both cases, and IsSecurityRule3, call NewPassword.Any<char>(new Func<char, bool>(...)) with char.IsLower, char.IsUpper and char.IsNumber. None of this is wrong. It is just far more verbose than needed, and it hides what each line means.

The casts add nothing. An unqualified Equals with two arguments binds to the static object.Equals(object, object), and the arguments convert to object implicitly. Value types such as colour structs are boxed either way. The one thing I still need to check is that neither this class nor BasePageModel declares its own two-argument Equals overload. If one did, dropping the casts could change which method is picked, so I'll look at the base class before relying on this.

For the LINQ calls, TSource is already inferred as char because NewPassword is a string and so an IEnumerable<char>. The method group char.IsLower then converts to Func<char, bool> on its own. char.IsLower, IsUpper and IsNumber each also have a (string, int) overload, but only the single-char overload fits Func<char, bool>, so overload resolution picks the same method the explicit delegate named. I could write lambdas such as c => char.IsLower(c) instead. The bare method group is shorter and keeps exactly the same target, so I prefer it. I'm leaving the this. qualifiers and the rule logic as they are, so the edit stays narrow.

As for edge cases, the behaviour stays as it was. If NewPassword can be null, Any still throws just as before, since I'm not touching null handling here. The doc comment on IsSecurityRule3 says that char.IsNumber accepts non-ASCII digits, and that stays true because the same method is called. Null fields and null values in the setters still go through object.Equals, which treats two nulls as equal. Nothing else in the project should need to change, because no signatures or names change.

Tests should pin down that setting any of these properties to its current value raises no PropertyChanged, and that setting a different value raises it once with the right name. For the rules, "abcdefgh" must fail the case rule and "abcDefgh" must pass it, as the existing comment states. A password with no digits must fail IsSecurityRule3, and one with a digit must pass it.